The lifecycle registry and lifecycle id parsing have no test coverage in the definition tests. Timeline anchor parsing is already checked there. We want tests that pin down waiting, registration, cycle detection and id parsing, so that later edits cannot quietly change how they behave.

The definition test that already checks `TimelineAnchor.Parse` rejections is a natural home for a few more definition-level checks. `LifecycleRegistry` and `LifecycleId` already exist in the project, so I only need assertions, not production code. For the registry I run one sequence: call `WaitFor("fx1")` before `fx1` is registered, then `Register`, then `WaitFor` again while it is alive, then `Unregister`. After that, the wake counter should be 2, `Alive` should be false and `WasEverRegistered` should be true. Packing these into one tuple gives a single readable assertion. I still need to confirm which step fires each callback. The intent is that neither the pending waiter nor the late waiter is lost, and that neither fires twice.

For `DetectCycle`, a two-node map `a→b, b→a` should report the closed path `a, b, a`. That checks the start node is repeated at the end. For `LifecycleId.Parse`, "target.hit" should split into `EntityRef` "target" and `EventId` "hit". "boss.hit" should throw `FormatException`, probably because "boss" is not an accepted entity reference. I still need to check that rule in the parser.